Moving the manipulator's X position through the trajectory form updates the rotation axis, slider, phantom and trajectory preview, but the project is not flagged as changed. The edit can therefore be lost without a save prompt. Any such position change should mark the project as modified.

Today, setting the value of the X axis position NumericUpDown on the Manipulator TrajectoryForm flows through to TrajectoryClass.RotationAxisPosX, the position slider, PhantomClass.TranslX and the manager's TrajectoryPosition. The update path in the facility overview code, which ends by calling ResetPoints and then RecalcDetectorPreview, never tells XLabXmlIOController that the project is dirty. So after a position edit, ProjectChanged probably stays false, and closing or switching projects would not offer to save.

I'll call XLabXmlIOController.GetInstance().SetProjectChanged(true) in that shared update routine, just before ResetPoints. Doing it there, rather than in each control's event handler, covers every axis that reaches this path in one place. The test should first clear the flag with SetProjectChanged(false), then set x.Value to 3.5m. It should then assert that ProjectChanged is true, next to the existing checks that RotationAxisPosX is 3.5, so that a value left over from earlier setup cannot make the test pass.